Where the getter-based checks begin in this question's grading code, two local declarations (gm and QuestionChecks) share one line and the comment above them wraps unevenly. This makes the block harder to scan. It should read cleanly, with grading behavior unchanged.

Just after the handler that records "评分点3.7异常!" in wrongInfo, a comment explains the remaining checks. CheckPrs cannot express them, so each takes its comparison from a named getter defined in this class's other files. The comment's line break falls at an awkward place. Below it, gmx and qcx are created on one line, followed by the GetProperties delegate bound to CheckSlide1TitleAnimation. Having two statements on one line breaks the one-declaration-per-line style around it and makes either one easy to miss.

I will rewrap the comment without changing its wording and put each declaration on its own line. The names, the types, the order and the delegate assignment stay the same, so nothing the checks compute changes and nothing else needs to move. Because this is layout only, no new test is needed for it. I will still rerun the existing test suite to confirm that grading results have not shifted.